The departures widget's list rows must keep working after the widget providers are renamed and the helper namespace is folded away. Today this list code still points at the old provider and namespace. Tapping a row must keep reaching the departures widget provider with the tapped item's ID.

Right now, for each departure row, the view factory builds a fill-in intent aimed at MyWidgetDeparturesProvider. It sets the action to the package name plus ".WIDGET_ITEM_CLICK" and puts widgetData.Id under "ID", so the provider's receive handler can tell which row was touched. It also imports myDepartures._helpers. Both of these are going away in the reorganisation, so this file stops compiling.

I'll point the intent at the renamed departures provider and drop the stale using. I won't keep an alias or a leftover namespace just to avoid the edit, because that would leave two names for one receiver. The action string and the "ID" extra stay as they are, so the provider's matching logic doesn't change. I probably still need to check how the renamed provider is registered as a receiver, so that the explicit intent resolves. Helpers such as DataStoreHelper used in this code should probably now resolve from the main namespace. The routes view factory needs the same fix with its own renamed provider. A test should check that tapping a row delivers the item-click broadcast, carrying the correct ID, to the departures provider.